Whoever I chat with privately should appear among my recent contacts. Today that list is probably lost when the friend data is synced again, so the contacts vanish on the next login. The wanted outcome: they persist and reappear after every friend resync.

As far as I can tell, the friend manager builds its recent-contacts list from each friend sync reply. That reply probably carries no recent-contact data. So a contact added by chatting with someone, such as role 200001 after the "你好" exchange, is likely dropped as soon as the friends are asked for again. I want the recent contacts to be stored apart from the sync, kept for the next login, and merged back whenever the list is rebuilt. Adding them again only when chatting is not enough, because after a relogin nobody has chatted yet. Still to check: how the recent ids are saved (probably per role), and a contact who is also a friend or has been deleted.

The test extends the existing friend chat flow. After the reply arrives, 200001 must count as recent. Clicking Friend must send exactly "CG_SyncFriends {}". Then the test waits until RecentList is a different object from before and still holds 200001. The reference check matters: it proves the list was actually rebuilt by the sync, rather than passing against the old list.